In ParakeetSceneView, the nests on the bottom branch are laid out along the top branch's direction and length, not along the bottom branch. So they drift off the bottom branch whenever the two branches differ. They should be spaced evenly along the bottom branch's own start-to-end span, as the top branch's nests already are.

When all four branch markers are set, the nests are split so the top branch gets numNests / 2 and the bottom gets (numNests + 1) / 2. Each nest is placed at a fraction (i+1)/(count+1) of its branch's span from that branch's start marker. The bottom loop starts from BottomBranchStart.position, but it scales topDiff, which is the top branch's vector. So bottom nests follow the top branch's angle and length, offset to the bottom start. This only looks right when the two branches happen to be parallel and of equal length. The fix is to compute the bottom branch's own vector, BottomBranchEnd minus BottomBranchStart, and use it in place of topDiff in the bottom loop. I keep the existing bucket arithmetic, so the nests still sit strictly between the markers. I also reword the comment so it no longer ties the spacing to topDiff.

A test should set the branches with different directions and lengths and check that every bottom nest lies on the segment from BottomBranchStart to BottomBranchEnd. For 5 nests, the three bottom nests should sit at 1/4, 1/2 and 3/4 of that segment, and the top nests should be unchanged. With a single nest, topCount is 0, so the lone nest should land at the bottom branch's midpoint.